The Canvas services code refers to helpers under Meldanix.Common by the short name `Common.`. Examples are `Common.FlagUtility.IsFlagSet` in the event service and `Common.DataCapture` types elsewhere. That short form now fails to compile, or resolves to the wrong thing, because the `Common` name is ambiguous inside the `Meldanix.Canvas.Services` namespace. The services need to build again and still call the same utilities, with no change in behavior.

In this file the event serializer's "AllowDate" value and both date-posting paths call `Common.FlagUtility.IsFlagSet(..., RimEvent.EventFlags.AllowUserDate)`. One path posts a single folder event, the other handles the first folder of a set. The unqualified `Common` depends on how the compiler resolves the name from `Meldanix.Canvas.Services`. Keyword-related types are probably moving into or referenced from `Meldanix.Common.Core.Keywords`, and sibling files are gaining `using` aliases for `Keyword` and `KeywordType`. So the name `Common` probably now binds to something other than `Meldanix.Common`, or to more than one thing. I'll spell out `Meldanix.Common.FlagUtility` in full. That pins the target exactly and avoids adding another `using` that could bring its own conflicts. A `global::` prefix would also work, but the full namespace is clearer and matches what I'm doing for `Common.DataCapture.RecognitionStatus` and `WCFDataObjectSerializer` in the data-capture service.

The behavior must stay the same. "AllowDate" should still report the flag, and a user-supplied epoch date should be honored only when `AllowUserDate` is set. Other references in the project to `Common.` still need a look. The main check is that the project compiles. A simple test should also cover it: an event with and without `AllowUserDate`, checking the serialized AllowDate value and that the date is used only when the flag is set.